The camera follow misbehaves because its follow threshold and move target use swapped screen edges. Following should start only once the target passes the left threshold (a third of the screen width), and each move should aim to put the target's predicted position at the right threshold, so tracking feels correct.

In updatePosition, the local named leftEdge is computed by converting _rightEdge to world space. The local named rightEdge is computed from _leftEdge. So the early-return check (target missing, or target.position.x at or below leftEdge) uses the wrong threshold. The _dist calculation subtracts the wrong edge from the target's predicted x, which is position plus either _autoMove.Speed.x or rigidbody2D.velocity.x, times timeToMove. The camera therefore starts following late and lands at the wrong offset. The comment says following starts once the target is past a third of the screen width. That probably matches _leftEdge, but I still need to check where both fields are initialised.

The fix is simply to have each local read its matching field. Renaming the locals instead would hide the mix-up and leave the names misleading. Nothing else in the method needs to change. A test should place a target just past the left threshold and check that a move begins. It should also check that _dist equals the predicted x minus the right edge's world x.